There is currently no ready-made way to build the outline of a structural diagram, such as a distributed load, a shear diagram or a bending-moment diagram, as a polygon along a member. Each drawing routine would have to work out the normal direction, the scaling and the baseline offset on its own. I want the polygon class to produce these shapes directly from two end points and the values along the segment. That covers a simple trapezoidal load, piecewise values with separate scales for positive and negative values, and values fitted automatically to a given band height. It should also offer an option to flip the sign so moments can be drawn on the tension side. Vertical alignment should be either centred on the member line or with the lowest point resting on it.

The polygon class today offers construction, geometric queries and XML conversion, but nothing that turns a set of values along a segment into a diagram shape. Anyone drawing loads or internal forces has to repeat the same vector arithmetic. They have to normalise the member direction, rotate it to get the offset side, scale values and close the outline back to the baseline. I want that logic in one place, in a new region of shared factory functions that return a G2dPoligono, or Nothing when there is nothing worth drawing.

I build everything around one core routine. It takes p0 and p1, an array of abscissae x measured from p0 along p0->p1, and an array of values q. It also takes two scales, scalaPos for values that are zero or above and scalaNeg for values below zero, plus a G2d.AllinVert alignment. Each value becomes a distance d(i) on the left normal, which is the unit direction rotated by +90 degrees via Ruotato90a. I track dmin and dmax starting from zero so the zero line is always inside the range. With Centrato the zero line is p0->p1 itself. With Positivo I shift it by -dmin so the lowest point, or the zero if nothing is negative, lands on the member. The outline starts on the zero line at p0, runs through the value points, and drops back to the zero line at the last abscissa. The result is a closed figure that can be filled.

On top of that I put two convenience overloads rather than exposing only the general form. One fits values into a band of height scala. It optionally negates them (inverti, for moments drawn on the tension side) and computes vmin and vmax including zero. It then uses a single factor scala/(vmax - vmin) for both signs, so the whole span of the figure equals scala. The other is the trapezoid q0 to q1. It just builds x as zero and the segment length, and delegates to the fitted version with inverti False. I chose delegation over separate geometry code so every diagram shares exactly one construction path and one alignment rule.

For edge cases, a degenerate segment where p0 equals p1 has zero length and returns Nothing, because there is no direction to normalise. Missing arrays also return Nothing. If x and q differ in length I use the shorter of the two instead of failing. All-zero values give dmin = dmax = 0 in the core and vmax = vmin in the fitted form, and both return Nothing. When every value has one sign, including zero in the range means the largest magnitude maps to the full scala, which matches the trapezoid description. I need to check that Versore normalises u in place, since I rely on u being a unit vector afterwards.

The routines depend on G2d.AllinVert having at least Positivo and Centrato members, so that enum needs a look and may need those values. Existing drawing code for loads and internal forces probably wants to switch to these helpers, but I'll check each caller before touching it.

Tests should pin down a few things. For a horizontal member from the origin along +x, positive values must appear at positive y. A trapezoid from 0 to 10 with scala 1 should peak at height 1. A mixed-sign series with Positivo should have its minimum exactly on the member, while with Centrato negative values should lie below it. Inverti should mirror the figure. The separate scalaPos and scalaNeg should apply to the right signs, and the Nothing cases should hold for zero length, missing arrays and all-zero values.